Picking up the tommy gun only gives the hero a MachinePistol. It does not fire tommy-gun shots from the tommy gun's own ammo, and the MGun ammo pickup cannot be counted on to refill it. The weapon needs to behave as its own gun: selectable, firing, spending and refilled ammo.

HeroObj allocates every WEAPON_TOMMYGUN slot as "GameClasses.MachinePistol", passing it the tommy gun's ammo from heroPersist.gunAmmos. So the slot holds a machine pistol, and the pickup never yields a real tommy gun. I'm giving it its own HeroGun subclass that keeps MachinePistol's tip and stacker joints. It fires MgunShot from the static shotList pool, which it spawns in PostLoad, and calls ammo.UseShot per shot. MGunAmmoPup then refills the same ammo object. Because the pool is static, LevelDestroy has to clear it and null it so the next level respawns it. FireShot must tolerate a null pool. When the gun faces left, I mirror the tip angle. The allocation string changes to "TommyGun"; whether AllocateWeapon resolves that unqualified name still needs a look.

The test walks onto the pickup and checks gunsCollected for the tommy gun's index. It selects the gun with D3, asserts that RightGun is a TommyGun, and shoots. It then expects live MgunShots and lower ammo, and after walking on to the ammo pickup it expects more ammo than before.